Deleting a record by transact number can wipe the whole records file. If any stored line fails to parse, for example a blank line, the file has already been emptied before the error is reported. A failed delete should leave the file exactly as it was and still show the delete error message.

The delete handler reads every line into existingRecords and closes the reader. Then it opens a StreamWriter on txtBoxFileName.Text with append set to false, which truncates the file at once. Only after that does it loop over the records, split them and compare transact numbers. If a line throws while being processed, such as a blank one, the handler's exception path runs with the file already empty, so one bad line destroys all the good data. I will move the writer's creation to after the matching loop, right before the records are written back. Every record is then checked before anything is truncated. A temp-file-and-rename approach would also work, but it is more machinery than the ordering fix needs.

The test appends a blank line after a valid record and deletes 102. It should check that both lines are still on disk and that the message starts with "exeption in delete a record". The cleanup path probably closes the writer, so whether it copes with a writer that was never opened still needs a look.